The main form's menu fields have names that no longer match what the items show, which makes the code hard to follow. The "Seznam vlastníků" item is still called toolStripMenuItem1. The top-level "Nápověda" menu is named oProgramuToolStripMenuItem. Its "Stručná nápověda" child is named nápovědaToolStripMenuItem, and the "O programu" child carries a trailing "1". Each menu item's field name and click handler should match its visible text. Menu behaviour and layout should stay exactly as they are, and the UI tests that invoke handlers by name should keep passing.

In the designer code today, the owners-list report item is declared as toolStripMenuItem1, with the text "Seznam vlastníků" and the handler toolStripMenuItem1_Click. The help menu is worse. The top-level item named oProgramuToolStripMenuItem shows "Nápověda" and holds the dropdown. Its first child, nápovědaToolStripMenuItem, shows "Stručná nápověda". The "O programu/zadat reg. klíč..." entry is oProgramuToolStripMenuItem1. The names probably drifted because items were added quickly and then relabelled in the designer. Anyone reading the handlers has to map names to labels by hand, and the swapped help names are easy to get wrong.

I intend to rename each of these to match its label: seznamVlastníkůToolStripMenuItem, nápovědaToolStripMenuItem for the top-level menu, stručnáNápovědaToolStripMenuItem for the short-help child, and oProgramuToolStripMenuItem for the about entry. The catch is that two names trade places. The old top-level name becomes the about item, and the old short-help name becomes the top-level menu. I can't rename these one at a time with a blind find-and-replace. I also have to fix every role that uses each name: the construction, the AddRange lists for both the dropdown and menuStrip1, the property block with its Name string, and the field declaration.

Another option is to leave the fields alone and only change the Text, or to add comments. That would leave the confusion in place, and it wouldn't help the tests, which find handlers by method name. Renaming fully, including the handler methods, is the only approach where names, strings and labels all agree.

Everything else stays the same. That covers the Size values (330×22 for the owners item, 73×20 for the top-level help, 225×22 for the children), the Text strings, the image resource on the about item, and the order of items in both collections. The Name strings change along with the fields. I should check whether anything looks items up by Name string, such as settings, localisation resources or tests. Probably nothing does, but it needs a look.

The code-behind has to follow. toolStripMenuItem1_Click becomes seznamVlastníkůToolStripMenuItem_Click, nápovědaToolStripMenuItem_Click becomes stručnáNápovědaToolStripMenuItem_Click, and oProgramuToolStripMenuItem1_Click becomes oProgramuToolStripMenuItem_Click. If the old method names were kept, the wiring in InitializeComponent would no longer compile. While I'm in that file, I'll also tidy a few local names: souhlasneJednotky becomes spolecniVlastnici, since it really means joint owners; the capitalised local Vlastnici becomes vlastnici; poker becomes pocetForm in both places it's used; and the single-use newFileName local goes away. None of these tidy-ups change behaviour.

For tests, the UI tests call handlers through reflection by string name, so those strings must be updated. The licence-dialog test has to click oProgramuToolStripMenuItem_Click. The owners-list test and the loop over all report handlers have to use seznamVlastníkůToolStripMenuItem_Click. What the tests should confirm is that the owners list still renders one row per owner, the report-handler sweep still swaps the content panel, and the about item still opens the key dialog. Together these show the renames rewired the right handlers rather than swapping them. It would also be worth a quick manual check that the Nápověda menu still shows its children in the same order.